Formula entries in a pattern's measurement table don't share the common row behaviour that measurement rows use. That behaviour covers description, colour, index, print flag and per-size lengths, undo recording, dirty marking, signalling and versioned saving. Formula rows should behave and persist exactly like the other rows.

CJD, the formula table entry, derives from YJD today while claiming ITableItemRefMeasurementOrFormulaBase. So the shared row logic lives elsewhere, and formulas probably carry their own or incomplete copy. TableItemRefMeasurementOrFormulaBase already implements that logic: each setter records undo, assigns, marks dirty and then signals. Its save writes attributes only when they differ from their defaults (empty description, black, empty id, index 0, not printed) and writes nothing for Version 1.1. I'll make CJD derive from it rather than patching YJD, so both row kinds follow one path.

For that, the base has to sit on FJD and take the owning TableRefCollectionBase instead of a MaterialDataRef. Its signal hook becomes the abstract KC. Its save becomes the internal PC, which reads the version through GetVersion. CJD must then implement KC, pass its table to the base constructor and route its own save through PC. I still need to check which YJD members CJD relies on. Black also has to exist on DataColor, because it is the field default.

A test should pin down that a formula row round-trips under Version 1.2 with default attributes omitted, that Version 1.1 saving yields null, and that each setter's undo, dirty and signal order holds.